The setup test's check on the embedded Metadata.json version is too loose. It only confirms there is no revision component, so a two-part version such as "1.2" passes. Setup metadata should always carry a full three-part major.minor.build version, and the test should reject anything shorter or longer.

Right now the test in SetupTests reads Metadata.json from the assembly's manifest resources and deserializes it with JavaScriptSerializer into Metadata. It then asserts that Version.Parse(metadata.Version).Revision equals -1. That catches a four-part version, but System.Version reports -1 for Build as well when the string has only two parts. So "1.2" slips through, and the version format is not really pinned down. Version.Parse would throw on a single component, so that case already fails.

I'll parse the version once into a local and assert that Build is at least 0 and Revision is -1 together. That accepts exactly three parts, including a build of 0. The alternative is splitting the string and counting dots, but that repeats what Version.Parse already does, so I'm not taking that route. The checks on Executable, Brand.png and Setup.xaml stay as they are.